The item mapping drops several fields from its output. EAGrundareal is written from its number reading only, and KravBruttoHa, MEArealAnsoegtFS, KravObligEndeligt and ObligAltIndberet are not written at all. Their readers look for the Value node under Guid and then ID children of the item. In the source data, Value sits directly on the item, so those readers find nothing. Each of these five fields should be written from the item's own Value: the number when there is one, otherwise the Null marker, otherwise a fixed fallback. Output records should carry these fields instead of silently leaving them out.

Each field path has the same three layers. A field reader such as FnReadChildItemsEAGrundareal1726 calls a Value reader such as FnReadChildItemsValue1727. That calls an FnRefReadChildItemsItem0n reader, which is the layer that picks the starting nodes. Today every one of those item-level readers unwraps the item, iterates its "Guid"/"Item" children, and then iterates each Guid's "ID"/"Object" children. It wraps each ID under its own tag with the item as parent, so the Value reader only ever looks below an ID. When the item carries Value itself, with no Guid/ID layer, the whole chain yields nothing, and the Null and Number readers built on it are always empty.

The cause is that one layer, not the Value or field readers. They already do the right thing given a node that owns a Value: they flatten "Value"/"Object" children and then the tagged field child, each wrapped under its own number. So the smallest correct fix is to have each FnRefReadChildItemsItem0n reader yield the item it is given, once. I could instead rewrite every Value reader to unwrap the item directly and drop the middle layer. That would change far more methods and break the uniform reader shape that the rest of the file relies on, for example the virtual methods that callers may override per tag. Keeping the reader and making it a single-element pass-through leaves every signature and tag number on the Value and field layers untouched. It also keeps the pipeline lazy, because an iterator method still defers until enumeration.

This applies to every copy: 1728, 1734, 1738, 1744, 1748, 1754, 1758, 1764 and 1768. Each is a separate method, so editing one does not fix the others, and all of them need the same body. After the edit, the tag numbers those readers used to pass to Wrap are no longer applied anywhere. That is fine, since nothing wraps at that level now. The parent chain of a result shortens from item, ID, Value, field to item, Value, field, and the doc comments that describe the Guid/ID walk and the two-ID examples need rewriting to match.

Edge cases follow from SelectMany. An item with no Value yields an empty sequence, so presence tests still work. An item with more than one Value still yields one result per match, in document order, and nothing dedupes. Data that still nests Value under Guid/ID is no longer read by these readers. A second enumeration now returns the same item wrapper at the top level rather than fresh ID wrappers, though the lower levels still wrap anew. I should check whether the Number readers at 1722 and 1732 go through the same kind of item-level reader or already read the item directly.

The mapping itself also has to change. WriteItem0n1698 currently writes EAGrundareal from FnReadChildItemsEAGrundareal1722 only and omits the other four fields. Each of the five needs a WriteField entry. The entry takes the number reader, then the Null reader, then a constant, which is FnConstant1730, 1740, 1750, 1760 and 1770 respectively. I still need to confirm how WriteField chooses among multiple sources, and what each constant returns.

A test should feed an item whose Value carries a Number child and check that the field holds that number. It should feed one whose Value carries only the Null child and check that the Null path is used. It should feed one with neither and check that the constant fallback appears. Another case should pin that Guid/ID-nested Values are not picked up, and that two Values produce two results. It should run over all five fields, since each has its own copy of the reader.